The export handler in the diagnostic tool's control normalizes the output file path before the form inputs are validated. Path handling should happen only after validation passes, so that an empty or malformed path in the text box cannot make the export click fail before the user gets a proper validation message.

Today the handler trims txFilePath.Text, appends ".txt" when System.IO.Path.HasExtension finds no extension, and joins the result to the Personal special folder when Path.GetDirectoryName comes back empty. All of this runs before ValidateInputs(out colomns). On .NET Framework, HasExtension and GetDirectoryName can probably throw on invalid path characters. So a bad path may crash the click before ValidateInputs has a chance to reject it and tell the user. The work is also wasted whenever validation fails.

I'll move the same block, unchanged, to the start of the ValidateInputs success branch. There filePath is first needed by ConfirmRewrite. I'm not adding extra try/catch around the path calls; I'm relying on ValidateInputs to check the path, which I still need to confirm. filePath is used only inside that branch, so narrowing its scope breaks nothing. A test should show that an invalid path yields the validation message, not an exception. A plain name like "log" should still resolve to log.txt in the Personal folder.